The state button's DMX playback misbehaves in several ways. Pressing start again while a show is already running leaves the first playback thread alive, so two threads send data at once. The intro and the loop share one tick counter, so the loop cannot restart until the intro has finished. When playback ends, the button's look is changed from the playback thread instead of the UI thread. The preview that lays commands out across columns repeats one intro step in every column instead of placing each step in turn. Playback and preview should both follow the programmed sequence.

Right now start() sets run to true, creates a Thread for runDMX in a local variable and starts it. Nothing keeps track of that thread. If start is called while an earlier thread is still running, run is already true, so the earlier loop keeps going. Both threads then call ds.dmx.SendData on the same device with their own timing. runDMX uses a single counter, item, to index both the intro (commands1) and the loop (commands2). That is why the reset of item to 0 is guarded by !runC1. Resetting item during the intro would replay the intro from its start. The result is that the loop cannot wrap while the intro is still playing.

For the duplicate threads, I plan to keep the most recent thread in a field on the control and add a check to the while condition that ds.dmxthread is still Thread.CurrentThread. I could make start() set run to false and join the old thread. But that blocks the caller, which is probably the UI thread, for up to one 100 ms tick. It also fits badly with run being one shared flag that the new thread needs set to true. With the identity check, an old thread simply fails the condition at its next pass and ends. The doc comment should say that a new start replaces any earlier thread.

For the intro, I add a separate intro counter. It indexes commands1 and is incremented next to item at the end of each tick. Since the intro no longer reads item, the !runC1 part of the reset condition can go. The loop can then restart item at 0 after each pass while the intro keeps running through its own steps. The summary comment should now say that the intro plays once while the loop runs beside it.

When playback ends, the thread sets ds.run to false and then writes BackgroundImage and ForeColor directly. Those are control properties changed from a worker thread, which WinForms does not allow. I keep setting run on the worker thread and move the two property writes into a BeginInvoke delegate. I use BeginInvoke rather than Invoke so the worker does not wait on the UI. That delegate probably needs a created handle, so stopping while the form closes still needs a look.

The preview method walks i from left to left + width inclusive. It indexes commands1 with item, which does not change inside that loop, so every column gets the same intro step. Using i - left gives column offsets from 0 to width. The existing commands1.Length check still guards the bound. Nothing else in the file should need changes, though the hidden else branches, which depend on runC1, are worth a read.

Tests should pin down several things. Calling start twice in a row should leave exactly one thread sending. An intro longer than the loop should play all of its steps while the loop wraps several times. The end of playback should reset the button's look without a cross-threading error. The preview should place commands1[0], commands1[1] and so on in consecutive columns starting at left.